The laser component has some needless clutter. Two fields carry redundant `default(...)` initialisers, and the hit-handling branch has an extra bare block around the impact-particle logic. Tidy this without changing behaviour so the code is easier to read and maintain.

In scLazer, `workVector` and `m_ray` are struct fields set explicitly to `default(Vector3)` and `default(Ray)`. C# already zero-initialises fields, so these initialisers say nothing extra. In the raycast-hit branch, after `displayLength` is computed, there is an unnamed brace block. Inside it the particle is activated if the laser is on and the particle is inactive, then `m_lazerImpactTransform.position` is set to `hit.point`. The block has no condition and declares nothing, so it is only an extra level of nesting.

I'll drop the initialisers and flatten the block. The activation check stays as its own `if`, and the position assignment follows it unconditionally, as it does now. The order of the two steps and the `else if` that deactivates the particle stay the same. Other files get similar small cleanups alongside this one. Since nothing should change in behaviour, the useful check is that the beam length, particle activation and impact position still come out the same on hit and miss.